The classification page's three search modes still look for a category in five level slots on each published file and rank by old fields. The file records now keep a single category, a reviewed flag, a pipe-separated applicant list, a download count and a good-rating count. The searches should list only reviewed files in the chosen category. Non-administrators should see only files whose applicants match their department or name. The ordering should match each mode's meaning, and the 1000-row cap should stay. Until this is done the page is out of step with the data and with the other views.

Today SearchWithFilterOne, SearchWithFilterTwo and SearchWithFilterThree each build a query over wn_gyzyfbs. A file matches when any of fl1 to fl5 equals flid. One and Two order by wjdl descending and then scrq descending. Three orders by scrq alone. Every query is cut with Take(1000). When GlobalState.yhm is not exactly "超级管理员", the query also requires scdw to equal keyword. Apart from some comments and the ordering in Three, the three methods are copies of one another.

That model no longer fits the records. The page's other search already filters on CategoryId == flid, on IsReviewed, and on ApplicantName split on '|'. A part matches when GlobalState.ssbm starts with it, or, by its comment, when it starts with the department code. The file also matches when the whole name contains the user name. The download and rating handlers update DownloadCount and ReviewStatus. So "which category", "who may see it" and "how popular" now come from different fields than the ones these searches read. Unreviewed files are not excluded at all today, and the restriction compares a single scdw value rather than the applicant list.

I want every view to use the same rule for category and visibility. So I am not going to write the ApplicantName split-and-prefix logic inline three more times. I'll put the match in small filter objects that carry flid and expose two predicates. One is for the administrator path: category and reviewed only. The other is for everyone else: it adds the applicant check. The sort keys become named selector methods, which is how the neighbouring search page already orders by download points and submit time. SearchWithFilterOne sorts by download count and then newest upload. SearchWithFilterTwo sorts by the good-rating count (ReviewStatus) and then newest upload. SearchWithFilterThree sorts by upload time alone. Take(1000) stays after the ordering in all three, so the cap still keeps the top of each ranking. The Jalrafen namespace has to be imported so these types resolve.

There are edge cases to handle. DownloadCount and ReviewStatus are nullable, because the handlers write 1 when they find null. A file with no downloads or ratings must still sort in a stable, sensible place and must not throw. The reviewed flag is read with .Value in the existing query. The new predicate should behave the same way for a null flag, or treat null as not reviewed. It must not fault. ApplicantName may be empty or null, and the applicant predicate should then simply not match. The prefix check runs both ways, so department "0102" matches parts "01" and "010203". I want to keep exactly that. The administrator test stays an exact string comparison, so an empty name still takes the restricted path.

The restricted predicate probably reads the department and user name from GlobalState and no longer needs keyword. But keyword is still passed to BindRecords in both branches, so I'll leave that call alone and check what BindRecords does with it. The doc comments on all three methods need rewriting in terms of category, download count, ratings and upload time instead of fl1 to fl5, wjdl and scrq. Any other view that still filters on the slot fields needs a look too.

A test should pin down several things. An unreviewed file in the category never appears. A reviewed file in a different category never appears. An administrator sees reviewed files regardless of applicant. A non-administrator sees a file only when an applicant part prefixes or extends their department, or when the name contains their user name. Each mode orders as described, ties fall back to the newer upload in modes one and two, null counts do not break sorting, and no more than 1000 rows come back.